When therapy data for a day has to be summarized again from the raw downloads, the sessions returned do not match that therapy day, which starts at the patient's start-of-day hour rather than midnight. An early-morning session is missing from the night it belongs to and shows up under the next day. Resummarized days and sessions should agree.

Today RemoveDataOutsideRequestPeriod trims sessions against calendar midnights. It keeps only sessions that overlap the span from start.Date up to end.Date plus one day, and it ignores the patient's start-of-day hour. For a patient whose therapy day probably begins after 01:00, a session starting at 01:00 on 3 March belongs to the day before. A request for that earlier day drops it, and a request for 3 March keeps it wrongly. I plan to pass startOfDayHour into the method and shift both bounds by that many hours. The caller already has the value in scope, so that is simpler than recomputing each session's therapy day. Day trimming keeps its own logic. Nearby, the questionnaire mapping sends ShortFOSQ to FOSQ and needs correcting, and the patient recalculation should probably stop deleting stored summaries.

The test imports two sessions on 3 March, one at 01:00 and one at 22:00. It then clears the stored days and sessions so GetPSTD has to resummarize from raw data. For FirstNight plus one day it should return only that day and only the 01:00 session. For FirstNight plus two days it should return only the 22:00 session.